The debug tool's command handling has two problems. The "battle" command accepts any region name: a misspelled one is not reported and goes straight into the battle with an invalid region. It should print "unknown region: <name>" and exit with status 1.

The cuckoo clock command guesses which mod was built by comparing file times to the moment the run started. That can report plugin folders that were only modified around the same time, list files the run never wrote, and fail when a built mod has no Cards folder. The report should list only the files the puzzle actually wrote, grouped by mod folder.

In the top-level switch, "battle" passes the result of Array.IndexOf on regions straight to Battle. That defaults to "forest" when no region is given, but a name that isn't in the array gives -1, and Battle receives that unchecked. I'll store the index in a local, print "unknown region: " with args[2] and return 1 when it is negative. Only an explicit argument can be missing from the array, so using args[2] in the message is fine. This matches how the default branch reports an unknown command.

Clock is the bigger issue. It records DateTime.UtcNow minus one second and, after TrySolvePuzzles, treats every plugin subfolder with any file written at or after that time as built. Files written by something else in that window, or in the second before the run, get picked up. Then it lists every file in the folder, not just new ones. It also calls Directory.GetFiles on the folder's Cards subdirectory without checking that it exists, which throws for a mod without cards. The one-second margin is a guess about timestamp resolution, and changing it only trades false positives for missed files.

Comparing against the clock is the wrong test. I'd rather take a snapshot of every file under Paths.PluginPath with its last write time before the run, take another afterwards, and keep files that are new or whose time changed. A small helper, WriteTimes, returns an empty dictionary when the plugin path doesn't exist, like the current check. I group the written files by the first path segment relative to PluginPath to get the mod folder. I list only those files. For card JSON I keep files whose directory is exactly that folder's Cards directory, so a missing Cards folder just means nothing is parsed.

To test: an unknown region should print the message and exit 1, and a missing region should still run the forest battle. For the clock, a plugin folder touched just before the run should not be reported. A built mod without a Cards folder should not throw. A run that writes nothing should print "No mod was built." Only the files written during the run should appear under their mod folder.